Two places in UserData, one of them CheckWareHouseToAddMiniGameBonus, move kept mini-game food into the warehouse using the same hand-copied block. That block caps each transfer at 1000, calls AddFood, reduces the stored amount and removes the entry when it runs out. Please tidy this up so the logic lives in one place and the two paths cannot drift apart. Behaviour should stay exactly the same.

Both code paths pick the first key from minigameFood by copying its keys into an array. Each then runs the same four steps inline. It takes Mathf.Min of the stored amount and 1000, passes that to AddFood, subtracts it from the dictionary entry, and removes the entry once it is at or below zero. Because the steps are duplicated, a change to the 1000 cap or the removal rule would have to be made twice. Missing one copy would quietly make one path behave differently. I will move the four steps into a small private helper that takes the food id, with a short comment noting the 1000-per-transfer cap. Both call sites will use it. I am leaving the key selection and the isUpdateBonusMinigame flag in each caller, because that part is already short and the callers' surrounding conditions may differ.

Nothing should change in behaviour. The helper still reads the dictionary value before subtracting, so the ordering around AddFood stays as it is. The ordering matters if AddFood itself looks at minigameFood, which still needs a check. A test should pin a few cases through both paths. A stored 2500 should move 1000 and leave 1500. A stored 1000 should move 1000 and remove the key. A stored 300 should move 300 and remove the key.